When the ripper program launches ZenvaZo and passes a job number on the command line, the main window opens without doing anything with that job. The operator then has to find album creation by hand, and the main menu has no way to reach it. ZenvaZo should open straight into album creation for the passed job. The menu should also offer album creation for ordinary use.

Right now the startup code runs a Master built with no arguments, so any job number the ripper passes is dropped. Master only has its parameterless constructor. Its menu has Dashboard, Rearrange Albums, Order PDF and Window, and no entry for creating an album. I'll add an overload of the Master constructor that takes the job number, chains to the existing one and stores the value in a private field. The startup code then passes args[0] when it is present, or an empty string when it is not.

I won't open the child form in the constructor. ShowChild probably needs the MDI parent to exist and be visible, so I'll open UploadImages from a Shown handler, and only when the stored job is non-empty. The new Create Album menu item calls the same ShowChild with an empty job, and I'll wrap it in the same try/catch pattern the dashboard handler uses. The designer needs the new menu item and the Shown hookup. UploadImages has to accept the (Master, job) constructor and mark orders from the ripper accordingly.

To test: launching with an argument should open Create Album once with that job filled in. Launching without one should leave only the dashboard path. The menu should open the form with an empty job.